The advancement-match screen (JinjibisaiUI) no longer compiles. It calls manager members that ConfigManager and GameFacadeManager do not provide, such as ConfigManager.Instance, TiliValue, CoinNum, MoneyCostNum, GameFacadeManager.playerName, EnterMVP and CkeckMoneyEnough. As a result the screen cannot be built or opened. It should work against the managers' current API and behave as it is meant to: show stamina, coins, nickname and rank; charge the re-roll cost and raise it by 100 only when the player can pay; and navigate back, to the shop and on the back key.

Right now JinjibisaiUI reaches its data through names that do not line up with the managers the rest of the project uses. It takes ConfigManager.Instance and reads TiliValue, CurrentRank, CoinNum, MoneyCostNum, GetCurrCarId(), mCarConfig, mPageConfig and mPvpConfig. It takes GameFacadeManager.Instance and calls playerName, EnterMVP, ChangeGameState, CkeckMoneyEnough, LogInfo and FlushEventCache. GameFacadeManager exposes Instance and a username field. Its own code reaches config through ConfigManager.GetInstance() with fields like belongs, currLevel, _carsCfgs and _pagesCfgs. Sibling screens such as TreasureUI and MeiritehuiUI are being moved to the same vocabulary: costGold, openTipTxt, nextPage, belongs, currItem1–3. So this screen is simply out of step and will not build.

The fix is to map each stale call onto its existing counterpart. I am not adding aliases or wrapper properties on the managers. Every other caller is converging on GetInstance(), _xxxCfgs, belongs and openTipTxt, and keeping a second set of names would leave two ways to read the same value. The mapping is:
- config access becomes GetInstance().
- stamina becomes tili, rank becomes playerRank, coins become belongs, and the re-roll price becomes huanyipi.
- the config tables become _carsCfgs, _pagesCfgs and _pvpsCfgs.
- the nickname becomes username.
- the back action becomes lastPage(), and the shop action becomes nextPage(GameState.scUI).
- messages to the player go through openTipTxt.
- the per-frame call becomes backEscape().

The cached `config` field also needs GetInstance(), because Start reads playerRank through it.

The current car is the least obvious case. GameFacadeManager already resolves it by reading PlayerPrefs.GetInt("cartype") and looking that id up in _carsCfgs. I'll do the same in currLevelCar so both places agree on where the selected car lives. If the key was never written, GetInt returns 0, and car 0 must have a config entry. Otherwise carConfig.level is dereferenced on null. That is worth checking against the car table.

The re-roll handler needs the most care. TreasureUI's comment says costGold takes the coins before acting and charges nothing when the balance is short. So a true result means the money is already gone. That makes it correct to refresh moneyL from belongs afterwards, then re-roll, then add 100 to huanyipi and update jinbihuanL. When the balance is short, only the "金币不足" tip should appear and neither the price nor the opponents should change. TreasureUI passes true as the fourth argument to costGold, and I'm passing false. I need to check what that flag controls in costGold before I settle on it, because it may govern whether a purchase prompt appears.

The opponent-generation paths keep their logic and only switch tables. The pvp id is looked up in _pvpsCfgs, and its cartype minus one indexes _carsCfgs. The PageType.pvp page is still split on commas into the A/B/C pools. Refresh sets nickL twice; that stays harmless. The other changed files follow the same renaming, and there are probably more screens still on the old names, so a search for ConfigManager.Instance and the other stale members across the project is needed.

For tests, the first bar is that the project compiles. Beyond that, a test should check that opening the screen shows tili, belongs, username, huanyipi and the playerRank-based highlight. With enough coins, a re-roll should lower belongs by the cost, raise huanyipi by exactly 100 and replace the opponents. With too few coins, the tip should appear and balance, price and opponents should stay unchanged. The back button should return to the previous page, and the shop button should reach GameState.scUI.